The platform-retirement event test only checks the news item, the history entry and that market shares still add up to 100. It never checks sales afterwards. A retired rival platform should stop selling units while platforms still on the market keep selling, and a test should guard this.

Today the test triggers the retirement, then asserts the "Plattform eingestellt" news text, the Colortech history line and the summed marketshare of all "Platform"-tagged objects. None of that shows whether the sales routine respects the removed flag. A platform marked removed could keep adding to verkauftInsgesamt, and nothing here would notice. Market share alone is not enough, because it is spread over the platforms without saying who actually sells.

I'll extend the same test instead of writing a new one, since the retired platform is already set up there. I pick the first platform from logicScript.scriptPlatforms with removed false and record verkauftInsgesamt for it and for the retired one. Then I move the clock forward with Game.Until(5, 10). The live platform should gain exactly verkaufteEinheitenOriginal / 120, with integer division. That probably means one sales tick in that window, which I still need to confirm against the sales code. The retired platform's total must not change. Checking an exact amount for the live platform, not just "it grew", also proves the tick really ran, so the check that the retired platform stays flat is not empty.